Setting up the print catalog for the graphic and event-list tabs forces each freshly created `PrintingConfigurationBase` into a `OneClickPrintConfiguration` before handing it to `Initialize`. That cast is probably not valid for a plain base instance, which would break building the print items. Print item initialization should accept a generic printing configuration directly, so the catalog builds reliably for one- and two-tab layouts.

Today every `Initialize` call in this service, for the `PrintItemEventValueList`, the `PrintItemGraphic` and the `PrintItemRoot`, receives `(OneClickPrintConfiguration)new PrintingConfigurationBase()`. The cast compiles, so the two types are related. Most likely `OneClickPrintConfiguration` derives from `PrintingConfigurationBase`, and then casting a plain base instance fails at runtime. Even if it happens to work, it tells the reader that the print items need one-click-specific settings, and nothing here supplies them. I prefer to make `Initialize` on the print item types take the base configuration and pass the new instance straight through. The other option, constructing a `OneClickPrintConfiguration` here, would tie this service to the one-click variant for no clear reason.

The signature change lives in the print item classes, so I still need to check every override of `Initialize` and every other caller. Any that read one-click-only members from the configuration need another way to get them, or a type check. Both branches, the single event-list tab and the graphic plus event-list pair, call `Initialize` the same way, so they change together. The root still gets `ocpItems`, and its `ChildItems` are still set to `printItems` in the same order. A test should build the root in both branches and confirm that initialization succeeds and that the root's children line up with the catalog items.